The ActiveX wrapper classes in AxCWUIControlsLib cast fonts and pictures to IFontDisp and IPictureDisp types declared inside CWUIControlsLib. The control interfaces should use the standard OLE automation types instead, so that Font, ControlImage and ControlImageEx interoperate with AxHost and the rest of .NET.

Right now the Font setter casts the result of AxHost.GetIFontFromFont to CWUIControlsLib.IFontDisp before assigning it to ocx.Font. ControlImage and ControlImageEx store what the control returns in a CWUIControlsLib.IPictureDisp before handing it to AxHost.GetPictureFromIPicture. AxHost produces and expects the stdole font and picture types. A separate copy of these interfaces in the control library is a different .NET type, so the casts depend on a private interface that has nothing to do with what the framework hands back. I am moving the interop declarations, such as the Font property that the num-edit and other interfaces are gaining, onto stdole. Once that is done, these wrappers have to name stdole.IFontDisp and stdole.IPictureDisp or they will not compile.

I am not keeping the local interfaces and adding conversions. Every wrapper would need its own shim, and we would still be out of step with AxHost. The sibling wrappers need the same edit, and the AxCWNumEdit multicaster rename goes along with it. Anything else that still refers to CWUIControlsLib.IFontDisp or IPictureDisp probably needs a look too. A test should set Font on a hosted control, call ControlImage and ControlImageEx, and check that a non-null Image comes back with no cast exception.